In the result view, charts only draw correctly for single-value series. Range area, range bar, bubble, stock, candlestick and boxplot layouts all come out as plain lines with one value, and their extra values are lost. Only point and scatter-line series are read in full and thinned to what the canvas can show, so bar, line and area charts are cut at the preview limit. Double-clicking anywhere on a chart starts the drill-down with no parameters, so the script cannot tell which point was meant. Result charts should draw every series type properly, and a double-click should drill down on the clicked point's labels.

Today ResultChartPoint holds only an Argument and a Value, and ToChartPoints fills Value from the point's GroupValue. Two-value and four-value points therefore lose everything but the group value. The series factory has no case for RangeArea, the two range-bar types, Bubble, Stock, CandleStick or Boxplot, so all of them fall through to LineSeries2D. NeedsPixelDeduplication only accepts Point and ScatterLine, and GetEffectivePreviewLimit gives every other series the chart's preview limit. The double-click handler raises the script function with an empty parameter list no matter where the user clicks.

For the data side, I'll add Value1 to Value4 and the Labels list to ResultChartPoint. ToChartPoints copies Value1 and Value2 from a DoubleValueDataPoint, and all four values from a FourValueDataPoint. After creating the series, I bind the extra members by series type, in the order SeriesAndChartTypeMapper.GetSeriesValueNames uses. Range area and both range bars get minimum and maximum. Bubble gets value and weight. FinancialSeries2D covers Stock and CandleStick, with low, high, open and close in that order. Matching on RangeBarSeries2D and FinancialSeries2D rather than on the concrete classes keeps the switch short. Boxplot has no value names, so it stays bound to Value alone. Whether that is enough for a box plot still needs a look.

Which series get reduced should not be decided in two places, so NeedsPixelDeduplication will delegate to the mapper's predicate, which covers point, bar, line and area. LoadSeriesData stops passing the layout's GroupHandler and reads ungrouped rows. Rows that get reduced anyway, and drill-down that needs each point's own labels, are probably better served by raw points than by pre-grouped ones. I still need to check that no layout relies on grouping for a series type that is not reduced. The other call site in this view, which preloads and caches raw rows, loses the grouper argument as well, and its comment should talk about series that need reduction rather than point clouds.

For drill-down, the handler calls CalcHitInfo at the mouse position and only continues when SeriesPoint.Tag is a ResultChartPoint. I'm assuming DevExpress puts the bound item in Tag, which I should confirm. A double-click on empty space now does nothing instead of firing with no parameters. The parameters come from a copy of the point's Labels, or from the Argument alone when there are no labels. I wrap them in DrilldownParameterContainer so this path matches the drill-down elsewhere.

The local ApplyLegendPosition duplicates the renderer's switch. I'll drop it and call the renderer's version, which becomes internal static. The view's ChartLegendPosition is converted by name with Enum.Parse, so both enums must keep identical member names, or parsing throws. The local version set Orientation for every position. I need to check whether the renderer's switch does the same, so that legends in result charts don't quietly change layout.

Tests should cover several things. ToChartPoints must fill Value1 to Value4 for double-value and four-value points, and keep Labels. Each new SeriesType must produce the expected DevExpress series with the right data members. NeedsPixelDeduplication must agree with the mapper for bar, line and area. A double-click on a point must pass its labels, or its argument when there are none, and a click off any point must raise nothing.